On the employee salary form, each payment row carries the employee's code, so one employee usually has several payment rows. Today, editing a payment overwrites every payment of that employee with the form's values. Deleting one removes all of them. Only the row clicked in the grid should be changed or removed, and the employee's other payments should stay as they were. The teacher salary form has the same problem and needs the same behaviour. This matters because a single edit or delete currently destroys the employee's whole payment history.

Right now the edit handler on karmandsalary runs an update on salarykarmand with "where id=@id", and @id comes from txt_code. The delete handler runs "delete from salarykarmand where id=@id". The id column is the employee's code, not a per-payment key, and an employee's payments all share it. So both statements reach every payment row of that employee, whichever row the user clicked. The existing comments even say this: every row whose id equals the code is affected.

There is no column that tells one payment apart from another. A proper key would need a schema change, and I don't want to make that from the form. Narrowing the match to one extra column such as salarydate is also not enough, because two payments can share a date. What the form does know is the full set of values in the row the user clicked. If the where clause also requires name, family, cmeli, sex, jobname, paymenttype, salarydate, paymentamount, totalamount and debt to equal those old values, the statement reaches that row alone. Two fully identical rows would still both match, but that is far narrower than today.

To get those old values, I keep an object array of 11 cells as a form field, named selected. The cell-click handler fills it from CurrentRow. That handler already holds the row in a local before setting txt_code, because the code's text-changed handler reloads the grid and moves CurrentRow to the first row. So I copy the cells right after taking that reference. Edit and delete then add @old1 through @old10 from selected[1..10], passing DBNull.Value when a cell is null. Id keeps using txt_code, so the existing rule still holds: the code cannot be changed through edit. If the user has typed a different code, nothing matches. I pass the cell values as they are, not as strings, so the comparison follows the column types. The update still sets the new values from the text boxes. Only the match uses the old ones.

The teacher form, mastersalary, has the same pattern on salaryteacher, with type in place of jobname. It needs the same field, the same capture in its click handler, and the same extended where clauses in its edit and delete handlers. The comments in both forms that say every row with the code is affected need rewording to say only the clicked row is.

The test should give the person an existing payment (a second row with the same code but a different date and amounts) before adding a new one. The grid should then show both rows. After clicking the new row and changing its payment type, the other row must be unchanged and only that cell must differ in the edited row. After clicking it again and deleting, only the earlier payment should remain. The test should run for both forms through its theory data.